The image converter in WelleNex.Extensions.Converter is harder to read than it needs to be. It allocates a `BitmapImage` that is then thrown away, uses redundant `== true` type checks, and has a duplicated null check on `bitmap`. Tidy it up without changing what it returns for icons, bitmaps or other values.

Right now the conversion method creates a `BitmapImage` named `result` before it even knows the input type. It then overwrites that object in the `Icon` branch or the `Bitmap` branch, so the first allocation is wasted on every call with a non-null value. The type tests are written as `value is Icon == true`, which says the same thing as `value is Icon`. In `ToBitmapImage`, the guard reads `bitmap != null && bitmap != null`, which repeats one condition and looks like a typo for a check that was never needed.

I'll return `ToBitmapImage(...)` directly from each branch and drop the `result` variable. In the `Icon` branch the return sits inside the `using`, so the temporary bitmap from `ToBitmap()` is still disposed after conversion. I'll rename `temp` to `icon` and reduce the guard to a single null check. The observable behaviour should not change. A test should confirm that an `Icon` and a `Bitmap` each produce a `BitmapImage`, and that other inputs still take the else path as before.